Product checks throughout the UI compare ProductInfoHelper.ProductCode against bare numbers like 7 and 1, explained only by scattered comments such as "new V-locity" or "vl?". The number 7 also appears as a day-selection index. This makes the code easy to misread and risky to edit. Each check should state by name which product or selection it means, and behaviour should not change.

This view's load path shows the date range selector and feature pane only when ProductCode equals 7, and otherwise collapses them. It builds the "since installation" page title when the code equals 1. The only thing saying what those numbers mean is a trailing comment. The same literal 7 is used for V-locity in the service starter and in several view-model getters. In one view model it also means the custom day-range index. So a plain text search for 7 mixes two unrelated ideas.

I'll compare against named product-code constants on ProductInfoHelper, VLOCITY_PROD_CODE and ZALVODOR_PROD_CODE. I'll also cast DaySelection.Custom for the day index. Keeping the constants next to ProductCode keeps each comparison easy to check. The constants must equal 7 and 1 exactly, and DaySelection.Custom must be 7, so nothing changes at runtime. A test should pin those values and confirm that panel visibility and the page title stay the same for each product code.